The SOAP client breaks against real services in several ways. WS-Security headers carry a literal format pattern instead of a real creation time, and the Security element is not in the WS-Security namespace. Basic credentials go out under the wrong HTTP header name, or are attached too late on one path. Multipart/MTOM responses fail on boundary parsing, and content-ID references are cut at a fixed offset. Calls without an attachment still send a one-element list holding null. Raw-response logging reads the wrong buffer. All of these need fixing so authenticated and MTOM calls work.

The WS-Security header builder creates the Security node with CreateElement("Security", NS), but the lookup just above it uses the "wsse:Security" XPath. I can't count on NS being the WSS secext namespace, so I'll build the element as "wsse:Security" in the secext namespace. Then it matches what the lookup expects, and receivers that need that namespace will recognise it. Next, the Created element's InnerText is the literal string "yyyy-MM-ddTHH:mm:ss.fffZ", and any server that checks timestamps will reject it. It needs to be DateTime.UtcNow formatted with that same pattern.

In the multipart response handling, the boundary is taken from webresponse.ContentType up to IndexOf("\r\n", bnppos). A Content-Type header value has no CRLF in it, so that IndexOf returns -1 and Substring gets a negative length. The boundary ends at the next ";" if there is one, otherwise at the end of the string. The quote stripping afterward stays as it is. The code that splits the raw package bytes into chunks has a similar problem: it brackets on "<soapenv:Body" and "</soapenv:Body". That only works when the envelope uses that exact prefix, and it isn't where the boundary lives anyway. I'll search for "boundary=" and end at ";". The existing fallback already falls back to packageBytes.Length when no ";" is found.

The cid handling adds 23 to the position of "cid:". That magic number skips far past the prefix and cuts into the content ID, so the guid is only right by accident. Advancing by "cid:".Length and reading up to ">" gives the whole identifier.

The Basic authentication header is added as "Authentication", which HTTP doesn't use. It has to be "Authorization", both in the older request builder and in the overload that takes username and password. That overload has a second problem: it calls GetSoapHttpRequest first and adds the header afterward. That builder probably writes the request body, and headers can't be changed once writing has started. The cleanest fix is an optional authorization parameter on GetSoapHttpRequest, defaulting to null, that it applies right after creating the request. Because it is optional, callers that don't pass it need no changes.

Both attachment-taking overloads always wrap soapAttachment in a new list, even when it is null. Downstream code then sees one attachment and probably tries to build an MTOM part from null. Passing null when there's no attachment lets the builder take its plain path. The logging in that area already checks soapAttachment != null, so this brings the two in line. In the raw-response reader, retVal is built from binaryAttach, but the text logged as the raw response should come from packageBytes, so I'll use packageBytes. Something separate also needs changing: the assertion extraction cuts from "<Assertion" to "</soapenv:Envelope>" and then appends "</Assertion>". It should end at "</Assertion>" so it no longer depends on the envelope prefix, and its comment has to say so.

Tests should check these things:
- The Created value parses as a recent UTC time.
- The Security element's namespace URI is secext.
- A Content-Type with a quoted boundary and trailing parameters parses, and so does one with the boundary last.
- A cid reference resolves to the full id.
- Basic-auth requests carry an Authorization header.
- A null attachment produces a request without a multipart body.